When interrupt polling is on and the device reports both EX0 and EX1 in one round, it raises every reported event even when only some have subscribers. An event with no handler should be skipped, so that subscribing to just InterruptEX1 works and polling does not throw.

Within a polling round, the interrupt dispatch in the USB class tests the device's bits in Buffer[0]: bit 0 leads to InterruptEX0(I), and bit 1 leads to InterruptEX1(I). As the old comment admits, the null checks earlier in the round apply to the round as a whole. If either event has a subscriber, the round goes ahead, and an event with no subscriber is still invoked when its bit comes back. Invoking a null delegate throws, which probably breaks the polling loop before the subscribed event is raised or after it. A and B look like the per-event "has subscriber" flags that were already worked out for that round-level check, so I will also require A before calling InterruptEX0 and B before calling InterruptEX1. That is smaller than switching to ?.Invoke everywhere, and it stays consistent with the check that is already there. I will update the comment to match.

The test needs both bits reported together with only InterruptEX1 subscribed. I set IntRefreshTime to 50, enable IMode_2, enable EX0 and EX1, and drive Pin2 and Pin3 low on PortC. Then I assert that an AutoResetEvent is set within 5000 ms. That proves EX1 is still raised even though EX0 has no subscriber.